The test for copying external students into the internal database asserts too little. It waits until the Students table has two rows, then checks only the final state after the timer callback and stop. It never checks that the initial sync alone copied exactly students 1 and 2, or that stopping the service disables its timer. Both should be checked so regressions show up.

Right now the test adds two external students and starts the service through OnStart. It polls up to 300 times, 100 ms apart, until an unordered SELECT on Students in internalsqlCS returns at least two rows. It then invokes _timer_Elapsed, calls OnStop, and only at the end compares the ordered UnicIDs with "1" and "2". So if the startup copy produced the wrong IDs but the timer pass fixed them, or the timer pass duplicated rows, the test cannot tell which step caused it. It also says nothing about the timer after OnStop.

I'll put the ordered query in one local Func so the polling and both asserts use the same projection to string IDs. The wait loop then checks the length of that result. I'll assert the IDs once right after the wait, to pin the startup sync, and again after the timer tick and OnStop, to show the tick adds no duplicates. For shutdown, I'll read the private _timer field by reflection, cast it to System.Timers.Timer and assert that Enabled is false. That probably needs a System.Reflection import for BindingFlags, which I should check.